The download tests wait for background work with a small hand-written polling helper that sleeps in fixed steps until a condition holds or about ten seconds pass. It duplicates what the framework already provides, and its fixed sleep adds delay to every wait even when the condition is met almost at once. I want these waits to use the standard framework wait instead. The timeout budget should stay about the same and every assertion should still check the same conditions, so the tests stay easier to read and finish sooner.

Right now `WaitFor` runs the condition up to 200 times with a `Thread.Sleep(50)` between tries, then returns one last evaluation. That gives a budget of roughly ten seconds. Each wait can also lag the real state change by up to 50 ms. Five call sites use it: download completion, download error, reaching 50 percent on the slow endpoint, the partial file disappearing after cancel, and content pack completion through `data`. None of them needs anything beyond "poll until true or give up", which `SpinWait.SpinUntil(Func<bool>, int)` already does.

I'll delete the helper and call `SpinWait.SpinUntil(condition, 10000)` directly at each site, wrapped in the same `Assert.True`. The 10000 ms timeout keeps the old ten-second budget. `SpinUntil` spins, then yields, then sleeps, so it notices the change sooner without a fixed step. I thought about keeping `WaitFor` as a thin wrapper so the timeout lives in one place. But a wrapper that only forwards to a framework call adds a name readers must look up, and five inline literals are easy to scan. If the timeout ever needs tuning, a shared constant would be the natural next step.

`SpinUntil` calls the condition often, so each condition should be cheap and free of side effects. These are status queries on `m_Service` or `data`, plus one `File.Exists`. That looks fine, though I should check that the status getters don't take a heavy lock that the download thread also needs. The namespace is already in use for `Thread.Sleep`, so no new using directive should be needed. I'll keep the cancel test's order the same: wait for 50 percent, cancel, then `m_Release.Set()`, then wait for the file to vanish. Releasing the slow response before cancelling would race the completion path.

No new tests are needed. The existing assertions still pin down the behaviour: a served file ends at 100 percent with matching bytes, a missing file reports an error and leaves nothing on disk, a cancelled download removes its partial file and reports neither complete nor error, and a content pack download lands at the expected path. What matters is that each wait still fails the test when the condition never becomes true within the timeout, and `SpinUntil` returning false preserves that.